The utility extensions in Highwire.FlowUtil offer no way to ask whether a GameObject sits under another in the scene hierarchy. Callers need a single check that says whether an object is a given parent itself or lies beneath it. They should be able to choose between accepting any depth and accepting only a direct child.

Today Highwire.FlowUtil has helpers such as Wrap, but nothing for hierarchy membership. Any caller would have to walk transform.parent by hand, and it is easy to get the "self counts" and "direct child only" cases wrong there. I want an extension method on GameObject taking the parent and a recursive flag. It walks from the object's own transform upward and returns true as soon as it meets parent.transform. When recursive is false, it stops after checking the object itself and its immediate parent.

A loop over Transform is simpler than building a list of ancestors, and it needs no allocation. The edge cases matter. The object equal to the parent must return true in both modes. A root object with no parent must return false. With recursive false, a grandchild must return false. A null parent probably throws, and callers should avoid passing one. Tests should pin down all of these cases.